Two call sites in the WinForms charting renderer use `axisX.xqrnb(...)` to ask whether an X axis has a broken scale in the visible range. The name is unclear to anyone reading the code. Callers should use the axis's descriptively named broken-scale check so the intent is plain and maintainable.

Today the renderer calls `axisX.xqrnb(0)` to set `plotFromYZero` before processing the non-bar line series. It calls `axisX.xqrnb(pass)` to set `useSubRect` when choosing the graph rectangle. The axis class already has `IsBrokenScale(int indexMask)`, documented as true when an enabled break overlaps the visible range. Index 1 tests the range shifted by one full width for the sweeping split area. That method is private, so outside callers probably go through the unclear wrapper. I make `IsBrokenScale` internal and call it directly with the same arguments, 0 and `pass`. Keeping two names for one check only invites drift, so I don't add yet another wrapper.

The cursor code does the same replacement with `segmentIndex`, so every caller moves to one name. `xqrnb` still needs a look: it can be dropped if nothing else uses it. Before dropping it I should confirm it really just forwards to `IsBrokenScale`, so the results don't change. A test should check that line-series plotting and the sub-rectangle choice behave the same with and without a scale break in view, for both pass 0 and pass 1.